The input module's code for choosing an input method and closing documents no longer fits the rest of the module. The handlers it calls and the document member it checks have been renamed or reshaped, so the input dispatch and document close do not line up with the surrounding code. The Name method also appears to open a CAS quick-add form instead of a name search. Each input method (Name, CAS, SMILES, SMARTS, Substance, Database, Inventory, Metabolite database, File) should open its own search. Closing should be refused while the document is running a task, and unsaved changes should still be offered for saving.

Right now the switch over InputMethod dispatches to the old handler names. Name goes to EditByCAS_SimpleForm_QuickAdd(doc), which looks like the wrong pairing. CAS goes to EditByTextInput(doc). SMILES and SMARTS go to EditByQuerySimpleForm and EditByAdvancedSearch. Substance goes to AddOrExtendBySubstance(doc, Extend). The three source types go to ShowDataSource_Select, and File goes to AddOrExtendByFile. CloseDocumentAsync bails out on document.IsBusy and calls SaveDocumentOnCloseAsync. The sibling piece of this class now checks IsTaskRunning in Undo, so the busy check here is out of step with it.

The cleanest fix is to point every case at the handler named after what it does. Name and CAS get their own searches, ExecuteNameSearchAsync and ExecuteCasSearchAsync. I could keep the old names and patch around them, but then the Name/CAS mix-up stays hidden behind misleading names. The other cases become SearchBySmilesAsync, SearchBySmartsAsync, DefineSubstanceAsync, UISearchSubstanceAsync and OpenFileAsync. The case bodies keep their shape. The File case still passes LoadOnlySelectedChems = true and NotifyOnSuccess = false and still sets isTempList. Each source type still passes its own SubstanceSourceType. Close switches to IsTaskRunning and SaveDocumentIfChangedAsync, and it still returns early on a null answer. I need the RENDALOR.UI.WPF.Tools.Dialogs using for the dialog types these handlers work with.

Some points need care. The Name and CAS searches take no document argument, so I have to check that they pick up the selected document on their own. Otherwise results could land in the wrong place when doc comes from a caller. DefineSubstanceAsync takes the mode first and the document second, and I must keep Extend rather than Edit. The depiction-cell helper probably uses Edit for its own path. The isClosingDocument flag must still be reset even when the user cancels the save prompt. That reset probably sits in a finally block I should confirm. The handlers themselves live in the other partial pieces and need a look to confirm their signatures.

A test should pin down that each InputMethod value reaches its own search, and especially that Name and CAS no longer cross. File should set isTempList. Close should do nothing while a task runs, and a null answer from the save prompt should leave the document open.